Renaming a geometry asset in the Rhino project view gets recorded as an optimistic display overlay, not as a user rename. Anything that reads the change reason cannot tell a deliberate rename apart from a transient display update. Renames should carry a clear user-rename reason. The rename dialog title should also be right for a geometry asset, as opposed to a sheet set.

In the rename flow, RhinoNoodleProjectViewModel opens the rename dialog through messageBoxFactory.EditAssetNameDialog. It passes the current GeometryAsset name and a title from GetEditNameDialogTitle(). If the user confirms, it applies an AssetSelectionIntent to stateManager.GeometrySelection with AssetSelectionChangeReason.OptimisticDisplayOverlay, the active Id, the new input value and the DocumentId. Tagging a confirmed rename with an overlay reason is the cause: consumers probably treat an overlay as temporary or cosmetic, so the rename is misreported. I will introduce an explicit UserRenamed reason in the enum and use it here. I prefer that to reusing another existing reason, because it makes the intent unambiguous.

GetEditNameDialogTitle now needs to tell sheet sets from geometry. I will give it an isSheetSet parameter and pass false here, since this path always renames the geometry asset. Other callers, the method itself and the enum live elsewhere and need updating. Any switch over AssetSelectionChangeReason must handle the new value. Tests should pin down that a confirmed rename emits UserRenamed with the right Id, name and DocumentId, that a cancel or blank input emits nothing, and that the title is the geometry one.